The sheet-selection dialog that turns a chosen Excel sheet into a PDF and imports it is hard to read and maintain. Its locals have meaningless names such as `str`, `str1`, `path2`, `num` and `i`. It is full of redundant casts to `object`, `Control` and `IContainer`. The open-file check passes a bare `66` to `_lopen` and compares the result against `-1`, so nobody can tell which mode is requested or what failure means. I want this class cleaned up so its intent is obvious, with exactly the same runtime behaviour: same sheets listed, same warnings, same import.

This class does three things. It fills `comboBox1` with sheet names from a `DataTable` of Excel schema rows. It checks whether the workbook is already open. Then `btnOK_Click` converts the chosen sheet to a temporary PDF under the startup directory's `tmp` folder and imports it. Everything works. The problem is readability. The loop variable is called `current` and the trimmed name is `str`. The temp directory is `path2`, the PDF path is `str1`, the handle from `_lopen` is `num`, and the import result is `i`. None of these names says what the value holds, so reading the method means tracing every assignment.

The `isExcelOpen` check is the worst spot. `_lopen(filename, 66)` and the `-1` comparison are magic numbers. The value 66 is the Win32 open mode for read/write plus deny-none sharing, and -1 is the error handle. I want the code to say that by name. `MainForm` probably already defines `OF_READWRITE`, `OF_SHARE_DENY_NONE` and `HFILE_ERROR` for its own `_lopen` use. I still need to confirm that they exist, that they are accessible from here, and that `OF_READWRITE | OF_SHARE_DENY_NONE` really evaluates to 66 and `HFILE_ERROR` to -1. I prefer reusing those shared constants over copying private ones into this class, so the two call sites can't drift apart. If the values differ at all, the check would silently change meaning, so that comparison is the one place where this cleanup carries real risk.

The rest is mechanical. `comboBox1.Items.Add` and `SelectedItem` take `object`, so the `(object)` casts on strings do nothing. `Controls.Add` takes `Control`, and every field added is already a control type. `new Container()` is already an `IContainer`. The `(IContainer) null` initialiser is just `null`. Dropping these casts changes no overload resolution, because each call has only one candidate that matches either way. I'll rename the locals to `row`, `name`, `tmpDir`, `pdfPath`, `fileHandle` and `count` and touch nothing else. The sheet filter stays as it is: the name must end in `$` and contain `{PDF}`, and the trailing character is removed. So does the flow of `ClearData` followed by `ImportPDF` and the messages.

I'm keeping the scope deliberately narrow. There are other things in this method I could rework, such as building the temp path with `Path.Combine` or restructuring how `PDFPath` is set. I'm leaving them out so this stays a pure readability change that can be reviewed by checking that each rename is consistent and each cast was a no-op. `InitializeComponent` is designer territory. Removing the casts there is harmless, but I'll check the form still opens in the designer afterwards.

Edge cases to keep an eye on are all about equivalence. When no item is selected, nothing is written to `pdfPath` and `PDFPath` ends up empty, exactly as before. When the combo box already has items, the load routine still returns early. The handle is still closed only on the success path. Because every renamed local is scoped inside a single method, no other file should need to change, as long as the `MainForm` constants resolve.

For testing, the key case is `isExcelOpen`. With the workbook held open exclusively by another process, it must still show the "文件已打开" warning and return false. With the file free, it must return true and release the handle so a second call also succeeds. For the sheet list, a schema table containing names both with and without `{PDF}` and `$` should produce the same combo box entries and default selection as before. A conversion run through OK should still create a PDF in `tmp` and report "成功导入".